Several methods in the player damage script give local variables names that don't match what they hold. The variable called `rightHand` is actually the baseball bat found under the right hand, and its collider is switched on and off. Sound component references are called `isRun1` or `isRun2`, and the level-up handler is called `SetValueLevelUp`. These names mislead anyone reading the bat-swing and collision code. The locals should be renamed so each one says what it refers to. Gameplay must stay exactly the same: collider timing, sounds and level-up handling all unchanged.

The script finds the same baseball object by its full bone path in three places. At start it disables the bat's collider. In the `delaystick` coroutine it enables the collider for two seconds and then disables it again. In the `stickTAG` collision branch it disables the collider before activating `stickHand`. Each time the result goes into a local named `rightHand`, even though the path ends at `baseball` and the comment above the first use speaks of the bat collider. Sound playback follows the same pattern: `FindSoundObj`, the bullet branch, the stick pickup branch and the `enemybullet` handler each fetch `BGSound` from `ForSound` into locals named `isRun1` or `isRun2`. Those names read like booleans about running. In the `finish` branch, the `gamehandle` component from `MapCamera` is stored as `SetValueLevelUp`, which reads like a method name.

These names were probably copied from one spot to the next and never fixed. They make the code look as if it toggles a hand collider or checks a run flag. That is exactly the wrong impression when someone is trying to work out why the bat does or does not register hits.

I'll rename the locals and nothing else: `bat` for the baseball object, `bgSound` for every `BGSound` reference, and `gameHandle` for the `gamehandle` component. The repeated `GameObject.Find` on the long bone path, and the repeated lookups of `ForSound`, suggest caching them in fields or pulling them into a helper. That would change when the lookups happen. A field filled at start could go stale if the hierarchy changes at runtime. I don't want this cleanup to carry any behavioural risk, so caching can be a separate change if it's wanted. I'm also leaving `ForSoundObj`, `ForSoundObj1` and `temp` as they are. Their names are at least not actively wrong, and touching them widens the change for no real gain.

The main thing to check is scoping. C# rejects a local that shadows a variable of the same name in an enclosing scope. So I need to confirm that the collision method doesn't declare `bgSound` or `bat` at its outer level. The bullet branch and the `stickTAG` branch each declare `bgSound` inside their own blocks, and sibling blocks may reuse a name. The `enemybullet` handler declares it inside its `if`. I should still look over the rest of each method for any declaration in an outer scope. `gameHandle` differs from the type name `gamehandle` only in case, which C# treats as a separate identifier. Even so, I'll make sure nothing else in that method already uses `gameHandle`.

Nothing outside these methods needs to change, because the renamed names are locals and nothing else can reach them. Inspector bindings, the `StartCoroutine("stickdestoy")` string, and the `BGSound` methods `BTEffect`, `ManHitPlay` and `stickPlay` are all untouched.

Verification means making sure behaviour is identical. The script must compile cleanly. The bat collider must be off after start, so walking into things with the bat deals no hits. It must be on for the two seconds after a stick swing and off again after that. Picking up a stick must still disable it and play the stick sound. Bullet hits must still play the hit sound and apply their damage. Reaching the finish must still call `levelUpValueSet`. A play-mode check of the collider's enabled state before, during and after `delaystick` would pin down the part most tied to the renamed variable.